The win test around the splice budget expects the "splices exhausted" popup to vanish after a single step back, even while the count is still over the budget. The test should instead check that the popup stays while over budget, hides once within it, and returns.

Today the test splices to "RRL" on the LEFT target and checks that `spliceCount` is 2 and that SplicesExhausted/Text shows. It then presses LeftArrow once and asserts the popup is gone. One step back from an over-budget state need not bring the count within the budget, so that assertion checks the wrong rule. No game code changes alongside this test, so I should check that the game already keeps the popup up on this path rather than assume it.

I'll add a second over-budget position by splicing to "RR" with "L" on LEFT, wait, and assert the popup still shows. Then I'll press LeftArrow twice. At that point the label should read "0 of 1 splice" and the popup should be hidden, which pins the exact boundary. Pressing RightArrow twice should bring the popup back. The existing "key R" check that hides it stays. The waits give the UI time to update before each assertion that follows one.